The "skillpreview" scene has no level setup in the test harness. Opening the skill preview from the lobby gives a level with no level UI, no skill preview panel and no hit counter, so a test cannot drive or check it. It should be laid out the way the other level scenes are. Its hero picker should start hidden until its button opens it.

Battle registers a Game.OnScene callback for each level scene: the plain level, alliance, raid, pvp and event. Each callback calls LayLevelUI with the right flags. "skillpreview" has no entry, so its SceneLevel comes up bare. The preview also needs its own parts beyond the shared level UI: the LevelUISkillPreview prefab and an InGameHitCount. I register the scene with LayLevelUI followed by a new LaySkillPreviewUI. I don't fold it into LayLevelUI as another flag, because those flags change the shared HUD while this only adds parts.

In LaySkillPreviewUI I place the LevelUISkillPreview part and turn it off. While it is off I hide its selectHeroList, then turn it back on. That way the picker is already hidden when the part's activation handlers run, probably Awake and OnEnable, and it opens only through its button. Separately, LevelManagerSkillPreview.FadeIn has to start mob regen itself, since only the stage modes' FadeIn starts it. A test should open the skill preview from the lobby. It should check that the panel is shown, the hero list is hidden, and mobs spawn so that hits register on the counter.